In the car-select screen, the flag read from the "lockcar" preference is called `islock`, but a value of 1 means the car is owned. The code reads backwards: "locked" hides the lock and shows price 0. Rename it so the meaning is clear, with no change in behaviour.

The display refresh reads PlayerPrefs "lockcar" plus the current index plus one, and sets `islock` true when the value is 1. The comment above it says 1 means owned. So when `islock` is true the price label shows "0" and `lockSp` is hidden. The behaviour is right, but the name says the opposite of what the flag holds, and anyone editing it could easily flip the condition by mistake. I'm renaming the local to `unlocked` rather than inverting the comparison. Inverting would touch the logic, and the name alone is what misleads. The ternary and the SetActiveRecursively call should read the new name, and nothing else should change.

In `buycar`, a comment says `islock` is true when the car is not yet owned. That is the opposite meaning in another scope, so I'll check its variable separately and not rename it blindly. A test should confirm that with "lockcar" at 1 the price shows "0" and the lock is hidden, and that with any other value the real price shows and the lock is visible.